The archery tests cover too little. In the how-to-play demo of the third archery scene, the arrow appears to fly toward a point far outside the camera view, and no test checks where it ends up. The missed-shot test only checks a run where every shot scores zero, so scoring an item hit is never exercised. Neither is the total text, nor the best score that a real hit should produce. I want the tests to check that the demo arrow ends near the visible right edge, and that a single item hit counts correctly.

In the Archery2 scene, the test opens the scene and goes straight to play, so nothing looks at the demo. The demo's `getScreenBottomRight` takes a world point from `ScreenToWorldPoint` and then converts it back with `WorldToScreenPoint`, so the arrow is sent to pixel coordinates treated as world units. That is probably why it lands far off screen. The missed-shot test lets the first round's countdown run out, drags every later round away from the target, and asserts that all points, the `totalPointText` and the best score are zero. Because of that, the item-hit path is never used. That path is where `applePos` is never set to its start position and the exit trigger returns early once `isGameEnd` is set.

After the demo runs, I read the position of the `arrow` on `ArcheryHowToPlay` and require its x to lie between 0 and the right edge from `Camera.main.ScreenToWorldPoint`, plus one unit of slack. I bound the position rather than pin it, because the exact end point depends on the screen size. In the missed-shot test, on the fifth loop iteration I hold the aim, send a Mushroom trigger enter and stay, then drop. On the sixth iteration I first send a Mushroom exit, since the next round hides the earlier round's items and the trigger's target count must drop. The other shots stay as misses.

The hit score varies, so I check that `points[5]` falls within 550–850 and that every other point is zero. The total text and `archeryBestScoreKey` must both equal that hit score, and "gameover " must still be logged. For the total text to show that value, the controller probably has to write decathlon totals to `totalGamePointText` and hide that one instead of `totalPointText`. The demo sequence should also probably be created fresh with `DOTween.Sequence()`. Finally, the finger fade needs an alpha of 0.5 rather than 128.